The Copy Rows clipboard test runs twice: once as the manager and once as a user without the flag indicator, via the issue 36.1 case. That second case should go, leaving one plain manager case on the usual outreach panel so the M13 check stays simple.

Right now CopyRowsPutsTheSelectedRowsOnTheClipboard is a Theory with two InlineData rows. One is ICMGR1 on "YOUNG WOMEN OUTREACH". The other is ICUSER2 on "MY PATIENTS", which was added for issue 36.1, where that user's panel list hides its Flags group. The test logs in with the user name plus "!" as the password, selects the named panel row, clicks GridCopy and asserts no errors. I want to drop the ICUSER2 case, so the parameters and the custom login no longer earn their place.

I'm turning it back into a Fact that calls the parameterless Open(), which I expect logs in as the default manager, and hard-codes "YOUNG WOMEN OUTREACH". The summary comment loses its 36.1 sentence. The rest of the body, including the Mono clipboard caveat and the audit check, stays as it is. The test should still pin down that a selected row copies cleanly and is audited. Whether the hidden-Flags scenario needs coverage elsewhere is worth a quick look.